The game no longer builds. The player script still uses the old sound names for money pickup, shooting, the trail weapon and the laser. It also uses the old scene state names for returning to launch and for the win screen. The Sound and Scene classes now use a different naming scheme. The player also cannot send its existing wing planes to a named formation, such as the anger formation, and curve-laser bullets are looked up under a key that probably no longer matches. The wanted outcome is a player script that compiles against the current Sound and Scene names, plays the same sounds, makes the same stage transitions, and supports moving wings into a named formation.

Right now Player calls Sound.PlayLooper and Sound.PlaySound with MONEY_GET, ARROW_SHOOT, FLAME_SHOOT and LASER_SHOOT, and Sound.PauseLooper with LASER_SHOOT. It moves the scene with Scene.SetNextState(Scene.STATE_LAUNCH) at the end of the stage sequence and Scene.SetNextState(Scene.STATE_ADDICT) before Record.Save(). The UI partials are moving to Scene.ST_* state names and to Sound.BUTTON / Sound.UNLOCK instead of SoundType values. So the Sound and Scene classes probably expose only the new constants now, and every old reference in Player is a compile error. I want to check the Sound and Scene definitions to confirm the exact mapping. Money maps to MONEY. Both the straight and the spread shots map to SHOT. The flame/trail weapon maps to TRAIL. Every laser play and pause maps to LASER.

The state mapping needs the most care because the names do not line up word for word. The old launch state becomes ST_READY and the old addict state becomes ST_WIN. In the UI the old Scene.Ready check becomes ST_PLAY, which means "ready" now names something else. I will read the Scene state table before committing. The stage sequence sets the launch state in its case 2, after destroying bodyTrail, and that state should still be the pre-play one. The later SetNextState call before Record.Save() should still lead to the win/result screen. If I pick the wrong pair, the build succeeds but the flow breaks, so this is worth a manual run through the console harness.

I am changing the curve-laser bullet key in the laser method so it no longer has the literal "bullet" prepended. The key is now the weapon's name, plus SuperWeaponKey(), plus the per-level/group/weapon suffix. ShowBullet probably resolves prefabs by that name, or adds any prefix itself, so the doubled prefix made the lookup return null. In that case the existing `if (!curve)` branch ran every frame and no curve was drawn. Before settling this I will check how ShowBullet and the other shoot methods build their keys, so that all three use one convention.

The wings need a way to send the planes already created to a different formation without rebuilding them. ResetWings and CreateWings rebuild or reposition them. For a timed mood like anger, I would rather retarget the live planes, so I am adding a small MoveWings(string name). It looks the formation up through WingsPositioner.GetMember and calls SetMoveTarget on wing i with child i of that formation. That way the planes glide to their new spots and keep their state. I need to confirm that GetMember and SetMoveTarget exist with these signatures, and find the caller that triggers the anger formation.

The edge cases are all about what is missing. Before any wings are created wingPlanes is null, so the method returns. A formation name the positioner lacks returns without touching anything. If the formation has fewer children than there are planes, or more, the loop stops at the smaller count. A destroyed plane left in the array is skipped by the truthiness check, so one missing wing does not break the others.

A test, probably driven through the new console program with its frames/tap/click commands, should pin down four things. The project compiles. Finishing a stage leads to the ready state and then to the win state. The laser looper pauses when no target exists and resumes when one appears. Moving wings to the anger formation before wings exist, or with a mismatched child count, throws nothing and retargets only the matching planes.